The signature form does not work on Mono. A technician should be able to sign with the pen or mouse on a white pad, and the signature should be saved as a JPEG in the "Unterschriften" folder under the data path, named with the timestamp and job id so it stays tied to its order. Today nothing usable gets drawn or saved there. Under Mono the image save treats the backslashes in the path as part of the file name, so the file never reaches the folder. Signatures must be recorded reliably on that platform too.

The save routine builds strDatei from SDatenpfad, "\Unterschriften\", a timestamp and Start_sIDFuerBild. It then passes that string straight to Bild.Save. Mono's image library does not resolve the backslashes as separators and takes them as part of the name. The other file calls in the project cope with the same kind of path. So I will not rewrite the path string. I open a FileStream on strDatei with FileMode.Create and save the JPEG into the stream. The path then goes through the same file-opening code that already works, and the file name format stays unchanged, so whatever reads these files later still finds them.

The pad itself also looks broken. As I read the form, Load calls gr.FillRectangle with mybrush, but mybrush is never given a value before that call. Nothing turns mouse movement into strokes with stift either. In Load I create a white SolidBrush and a black pen two pixels wide before the fill. For drawing I handle PictureBox1.MouseDown to record lastpoint, and MouseMove to draw from lastpoint to the new position while the left button is held. After each line I update lastpoint and refresh the picture box so the stroke shows at once. Moves without the left button must draw nothing. Otherwise the cursor passing over the pad would leave marks.

On close, the cleanup already sets bmp, lastpoint and stift to Nothing. It does not release the Graphics created with Graphics.FromImage, so I dispose gr there as well. That code sits inside a Try, so a close that happens before Load has run should not crash the form. In Load, SApp_Path searches for the last "\" in the assembly's CodeBase. I change it to use Path.DirectorySeparatorChar so it is not tied to one platform's separator. Whether CodeBase's URI form actually contains that character on each platform still needs a look.

A test should run on Mono and check several things. The pad starts white. Dragging with the left button draws black strokes and plain hovering does not. Saving writes a readable JPEG into the Unterschriften folder with the expected "Sign_yyyy_MM_dd_HH_mm_ss_<id>.jpg" name, and not a file in the wrong place with backslashes in its name. The message about a missing assignment still appears when there is no id. The same test should also pass on Windows.